When a file is read asynchronously, the completion event gives subscribers a shape document. It can be a stale or unfinished reference rather than the final result. A later synchronous read can also still touch the old async context. Subscribers need the actual final document.

Right now the context gets `_shapeDocument` once, before reading starts, right after the first layer is removed. The existing comment says that reference is not updated when `_shapeDocument` later becomes null. By the time `RaiseReadFileCompleted` fires, the context may hold a document that is no longer the result. The synchronous entry points, the path overload and the stream overload, set `_strPath` and `_stream` but leave `_asyncContext` alone. A leftover context from an earlier async call would then receive the early assignment and the completion event during a plain read.

I'll assign `_asyncContext.ShapeDocument = _shapeDocument` again just before raising the completion event, so subscribers see the final value. That includes null if reading discarded it. I'll keep the early assignment and reword its comment. I'll also clear `_asyncContext` in both synchronous overloads. Tests should check that the completion event carries the same document the reader ends with, and that a sync read after an async one raises no event on the old context.